GetCheckBillDetail takes the client-supplied BillNumberID, which can be a comma-separated list of bill IDs, and pastes it straight into the SQL text of the IN (...) filter. Unusual input, such as quotes or stray characters, changes the statement itself instead of being treated as data. Each ID in the list should be matched as a value, while multi-bill lookups keep working as they do today.

Right now the method reads json.BillNumberID into a local string and concatenates it into "a.vchcode in (...)" in the query text. It then calls SQLDBManger.getDbHelper(json.DbName).Query with only the SQL string. Whatever the client sends becomes part of the statement. BillTypeID is at least wrapped in EscapeSqlValue, and I leave that as it is. A single escape call on BillNumberID would not fit, because the value is meant to be a list, and escaping it whole would either break the commas or leave each element unbounded.

So I get the DbHelperSQL once and call its ParameterSplit on BillNumberID. Element 0 should be the placeholder list that goes inside IN (...) in place of the raw text. Element 1 should be the matching List<SqlParameter>, which I pass to the Query overload that takes a SqlParameter array. I still need to confirm how ParameterSplit handles an empty string, whitespace around the commas, and duplicate IDs, because an empty IN () would be a syntax error. I also need to confirm that the placeholder string is used in every branch that filters on the bill IDs. That needs the System.Data.SqlClient import. A test should check that a list of several IDs returns the detail rows for each bill, and that an ID containing a quote simply matches nothing rather than failing or altering the query.